When a game with a freed parasite is saved and reloaded, the parasite object does come back, but it comes back without its movement and action data. That leaves a creature that cannot move or act. Reloading should restore the parasite whole, with its group, movement data and action data all resolved, just like the other saved creatures.

NPCArt builds the parasite prefab for the NPC manager. It fills in the behavior and body art and sets m_parasitePrefab, but it never touches the SaveLoadManager. A saved creature refers to its group ID, movement data and action data by name, and the save/load lists are probably where those names are looked up on reload. The parasite's data objects never reach m_knownGroupIDs, m_knownMovementData or m_knownActionData, so the lookups after a reload probably come back empty. The existing test only checks that "Parasite(Clone)" exists, which is why it passes anyway.

I will pass managers.m_SaveLoadManager into NPCArt. After the prefab is built, I will add the game objects of behavior.m_selfIDCreature, behavior.m_movementData and behavior.m_actionData to the three known lists. I register them here, right where the parasite's data is created, rather than in some general registry step, because only this function holds these objects. Registering all three keeps the lists matched to everything a saved parasite names. The doc comment needs a line explaining why the save/load manager is passed in. The reload test in RangedAbilityTests should go further than checking the object exists. It should fetch the BehaviorComCreature from the reloaded parasite and assert that both m_movementData and m_actionData are non-null, so that a half-restored creature fails the test.